The RSSPinger code marks ordinary managed bool parameters, return values and property accessors with MarshalAs(UnmanagedType.U1). One example is the PingInfo constructor and its PingMustParse property. No interop happens there, so the attributes and the System.Runtime.InteropServices import add nothing and make the classes harder to read. This noise should go without any change in behaviour.

Right now PingInfo takes pingMustParse with a MarshalAs(UnmanagedType.U1) attribute. Its PingMustParse property has return and param MarshalAs attributes on its getter and setter. The Dispose overrides in RegisterForm and MessageDialog do the same with their disposing parameter. MarshalAs only matters when a value crosses into unmanaged code through P/Invoke or COM. These are plain managed constructors, properties and Windows Forms overrides, so the runtime ignores the attributes. They are dead annotation, and they force a using System.Runtime.InteropServices at the top of each file.

I'll drop the attributes and then the now-unused InteropServices import in each file. Keeping the imports would leave unused usings behind. Signatures, field assignments and property bodies stay as they are, so callers and serialisation see no difference. Before removing each import I still need to check that nothing else in the file uses InteropServices. I should also search the project for other leftover MarshalAs on non-interop members. A test only needs to confirm that PingInfo still round-trips PingMustParse and that the forms still build and dispose normally.